The play tests carry their own helper for formatting a pointer command at a world point, with the invariant culture. The Game harness already has the same formatting, but only privately. Two copies of one format can drift apart, for example in culture or in argument order. The tests should share the harness's single formatting of pointer commands instead of keeping a copy of it.

PlayTests has a static At(command, p) that formats "{0} {1} {2}" with the command name and p.x, p.y under CultureInfo.InvariantCulture. One test uses it to press beside the first ball and then move past it. Game has a private static Command(name, p) with exactly the same format string and culture. The duplication exists only because Command is private. I'll make Command public on Game and document it as a pointer command at a world point, as typed to the host. Then I'll delete At from the tests.

Deleting At lets the tests drop the System.Globalization using, since At was the only user in this file. I could have kept At as a thin wrapper, but it would add nothing. The call in the kinematic-balls test becomes Game.Command("press", …) and Game.Command("move", …), with the same offsets and the same "wait 0.3". The output string is unchanged, so no new test is needed. The existing play test still exercises the drag and checks the kinematic, rotation and box-destruction assertions. Other test files may have similar private copies; they probably need a look.